The comments in the thumbnail grid code carry spec item IDs such as C-8, D-2〜D-4, D-10 and C-1. Those IDs mean nothing to someone reading the code on its own and will go stale. Strip them so the comments read cleanly without an outside reference.

The doc comment on the GridView enum, the summary on ThumbnailGrid, and the inline comment in SetItems about keeping the selection after regeneration each end in or embed a spec tag like "C-8", "D-2〜D-4, D-10" or "C-1". The surrounding Japanese text already says what each piece does. The tags only point into an external requirements list, so they add noise and will drift out of sync as that list changes. I remove just the tags and keep the prose. Where a tag sits mid-sentence, as with "C-1 再生成" in SetItems, the rest of the sentence still has to read naturally. I also leave the virtualization note in the class summary as it is.

Behaviour doesn't change. SetItems still captures currentCid from _focus before replacing _items, so no test is needed. The same cleanup is probably wanted in the other files that use these spec tags. I should search the project for the pattern so the style stays consistent rather than fixing only this file.